The content operations of the OData repositories (the Contents set) have no shared way to build their results. Each would have to assemble its own success or failure response and its own content URL. I want one common place that gives a consistent successful response, a failure response carrying a message and an HTTP status, and short URL-safe identifiers for new content. That way every content operation answers the same way.

Today this file holds only `InsightContentConstant`, a static class of string constants such as the `ORDER` column name. Nothing here builds a `ContentResponse` or makes a content URL, so each content operation would have to fill in `OperationStatus`, `StatusCode` and `Contents` by hand, and sooner or later one would forget `Contents` and hand back null. I'll add a small static `ContentHelper` next to the constants rather than a new file or a base class. The repositories probably already use the constants from here. `SuccessResponse` is a property that builds a fresh object on every read, not a shared static instance, because callers add to `Contents` and must not share that list. The failure builder takes the message and the `HttpStatusCode` and also starts with an empty list.

The URL generator turns the 16 bytes of a GUID into base64, which is 24 characters ending in "==". It keeps the first 22 characters and replaces '/' with '_' and '+' with '-' so the result can sit in a URL. The file needs usings for System, System.Collections.Generic, System.Net and the Models namespace. Tests should check that the id is exactly 22 characters with no '/', '+' or '=', that two calls give different ids, and that two reads of the success response give separate `Contents` lists.